A library's ContentDuration does not survive being saved and loaded. XmlSerializer writes a TimeSpan as an empty element, so the duration comes back as zero. It should round-trip through the stored XML, and files that already hold the empty element should still load, reading it as zero.

Right now ContentDuration is a TimeSpan marked [XmlElement]. XmlSerializer has no real support for TimeSpan: it writes an empty ContentDuration element, and on the way back the value never gets set. Every library saved through the storage engine therefore loses its duration. My plan is to leave the public TimeSpan property as it is and mark it [XmlIgnore]. Next to it I'll add a string property that the serializer sees under the same element name, ContentDuration, and that converts with XmlConvert.ToString and XmlConvert.ToTimeSpan. Keeping the element name means the file layout doesn't change. Keeping the TimeSpan property means callers don't change.

Old files hold an empty element, so the setter has to treat a null or empty string as TimeSpan.Zero rather than throwing. The storage test that writes a library and reads it back should set a nonzero ContentDuration, say 75 seconds, and assert that the same value comes back.